The elapsed-time formatter produces broken text for negative spans. A span of minus 90 minutes comes out with a minus sign on every field, and a negative span of a day or more loses its day count entirely. Negative durations should read like positive ones, with a single leading minus sign and the day field present when non-zero. This keeps the text readable and consistent for callers.

Today the method adds the day field only when time.Days > 0, and otherwise formats Hours, Minutes, Seconds and Milliseconds directly. For a negative TimeSpan, every non-zero component is negative. So "{0:00}" prints things like "-01" for each non-zero field, giving output such as "-01:-30:00.000". A span of minus one day or more also fails the Days > 0 test, so its days drop out of the text with no sign of it. The fix is to work out the sign once from time < TimeSpan.Zero and print it in front. The day test becomes Days != 0, and each component goes through Math.Abs. I prefer this to negating the span or calling Duration(), because both of those overflow on TimeSpan.MinValue. The components themselves are small ints, so Math.Abs on them is fine.

Tests should pin down several cases: minus 90 minutes giving "-01:30:00.000", a negative multi-day span keeping its days with one leading minus, and positive spans formatting exactly as before. A span that is negative but shorter than a millisecond still gets the sign while every field reads zero, so it should be a deliberate test case. The existing comment needs updating to describe the sign rule.